The login handlers (standard login, session login, walk-in login and registration) currently overwrite the terminal name on every answer with the one from the request before it goes back. The new terminal transport already returns each handler's answer to the terminal that sent the request, so this overwriting is redundant. The handlers should hand back the answer produced by the customer and session login logic, or the error object, without altering it.

Today the COMMAND_LOGIN and "SESSION" mappings wrap the results of CustomerAuthentication and SessionAuthentication in a LoginAnswer helper. WalkInLogin, which serves both "WALKINLOGIN" and "REGISTRATION", also uses it. The helper copies the request's TerminalName onto the answer whenever the answer is not null. That made sense if an outgoing message's TerminalName decided where it went. The new CommunicationProcessing identifies a terminal by the TerminalName of its handshake and sends each handler's answer back to that terminal, so routing probably no longer depends on the answer's own field. I'd rather drop the helper than keep a step that looks important but isn't, and have the mappings return the business-object answers directly.

A null answer from either authentication call still passes through as null, just as before, so that path does not change. WalkInLogin still turns a null result from UserLogin into a SerializeCCMError, but that error object no longer carries the request's terminal name. Whatever terminal-side code reads TerminalName on login answers or errors still needs a look, along with whether CustomerLoginBO and MSessionIDBO set it themselves. A test should pin down that a login, session login and walk-in login each reach the terminal that sent the request, and that a failed walk-in login still returns the error message.